On the personal record form, when a new entry is refused at Accept (for example, a second appointment configuration with the same appointment type), the grid gets refreshed anyway. That moves the edit boxes to another row, so the user cannot simply correct the value and accept again.

Right now, after the Accept handling, the code calls RefrescarGrid unconditionally at the end of the Try block. The comment there even says the grid is refreshed when no update was made. For PERBANCO and PERDOMICILIO, UpdateCasillaActiva is only called when the respective active checkbox (chkperbanco_7, chkperdomicilio_6) is checked. Every other relation falls through the Select and still gets a refresh. When validation has rejected a new row that is still being edited, that refresh repositions the grid, and the bound boxes jump to a different record. The user's correction then lands on the wrong row.

I'll move RefrescarGrid inside the two If branches, right after UpdateCasillaActiva. The refresh then only happens when something actually changed, and a plain save or a refusal leaves the current row alone. I'll also update the comment to explain why.

A test should reproduce the PerCfgAgeCita case. It should seed an existing configuration with type 1, add a new one with the same type, and assert the duplicate-type message. Then it changes the combo to 7, accepts, and checks that both rows are stored with their own values.